The prison break plane mission never finishes. Once the closing cutscene starts, the mission sits on step 5 forever with the HUD and radar still hidden. When the cutscene ends, the HUD and radar should come back and the mission should tidy up and go idle.

Right now the tick handler's switch on MissionCase covers steps 0 through 4. Step 4 ends by starting the closing cutscene and setting the step to 5. There is no case for 5, so the tick does nothing from then on. The doc comment even says so. The HUD and radar stay hidden, nothing is cleaned up, and MissionCase never returns to -1, so the mission can't be treated as idle again.

I'll add a case 5 that polls HAS_CUTSCENE_FINISHED each tick. Once it returns true, it calls TalmeraScaleforms.HudandRadar(true, true), runs CleanUp(), and sets MissionCase to -1. Polling is simpler than chaining the cleanup from step 4, and it waits for the cutscene to actually end. CleanUp probably runs as part of this finish, so I need to check that it doesn't tear down anything the cutscene still needs. The doc comment should describe step 5 and the return to -1.

The existing test asserts 5 after the hangar delivery, so it needs updating. It should assert -1 after the wait, confirm the extraction cutscene still ran, and confirm that the last HUD-show call in the trace comes after the last HUD-hide call.